The chest sits completely still in play. When it is due to upgrade, nothing happens: it never swells, its level never goes up, its look never changes, and the "chest upgraded" screen never appears. Its idle bob and dust puffs are missing. The upgraded chest never pulses over it when an upgrade is close. Charging leaves no trail, and its dust, trail and charge particles never advance. The chest should animate and upgrade properly every frame, because it is a central piece of feedback to the player.

The chest class already has everything per-frame behaviour would need. It has the `upgrade` and `aboutToUpgrade` flags, `sinAngle`, `amount` and `scaleDirection` for scaling, `upgradeChest` and `upgradePulseTime` for the overlay, `shownUpgradeSplash`, and three particle systems that are cleared and drawn. Nothing overrides `Update`, though, so only the base update runs. The flags are presumably set elsewhere but are never acted on. That is why the level never increments and the particles never move. Ripples and thrown drops are getting similar per-frame updates in the same effort.

I'll override `Update` and call the base first. While `upgrade` is set, the chest swells uniformly through one half of a sine, from 1.5 up and back to 1.5. When `sinAngle` reaches π, it clears the flag, bumps `UpgradeLevel`, switches to animation `UpgradeLevel`, plus 4 if spikes are active, plays the sound, and shows the splash screen only the first time. A large frame can overshoot π, which is harmless because the step commits anyway. I don't reset `sinAngle` here, so whatever triggers an upgrade probably resets it; that needs a look. Otherwise the chest bobs, stretching only vertically between 1.5 and 1.65 with SmoothStep. Each time it settles it drops dust at its base. The overlay pulses only while `aboutToUpgrade` is set. Charging feeds the trail and charge particles, and all three systems advance every frame.

A test should check that one triggered upgrade raises the level exactly once and shows the splash only once across several upgrades. It should also check that the animation index accounts for spikes and that charging produces particles.